The record setup screen has two problems. Each time the new button switches between "add record" and "cancel changes", its tooltip icon is rebuilt and the old icon handle is never released. Toggling the button often therefore slowly uses up GDI handles.

Also, when the stored procedure rejects a save, the error message appears and then the editor is cleared. The user loses what they typed, and the follow-up query reload fails quietly. After a rejected save, the user's input should stay in place so it can be corrected, and the query for the selected terminal should still load.

In the mode-switch code, the handler sets up the SuperToolTip on Btn_nuevo for either the "cancel changes" state or the "add record" state. Each time it does so, it builds a new Bitmap from ColeccionImagenes2.Images[1] or [0], calls GetHicon, and wraps the handle with Icon.FromHandle. Icon.FromHandle does not take ownership of the handle, and nothing calls DestroyIcon on it. So every switch leaks one HICON. The code comment already admits this.

There are two ways to fix it. One is to destroy the previous handle on every switch through a DestroyIcon P/Invoke. That means tracking which icon the tooltip currently holds and making sure it is no longer in use before freeing it. The simpler way is to build each of the two icons once and reuse them. The images in the collection do not change, so I will keep a small field array, iconos_titulo, with slot 0 for add and slot 1 for cancel. Each slot is filled lazily the first time its branch runs and assigned to parametros.Title.Icon on later switches. This caps the cost at two handles for the lifetime of the form. The remaining local bitmap is created at most twice, which I can accept. Freeing the two handles when the form closes is a possible refinement, but it is not needed to stop the growth.

In the save error path, the catch block shows the XtraMessageBox and then calls Generar_nuevo before Cargar_consulta and Cargar_ConsultaGeneral. Generar_nuevo sets the editor's EditValue to null. That throws away the user's input, and it also makes Cargar_consulta's ToString call fail into its own catch. I will call Verificar_cambios there instead. It probably re-evaluates the pending-change state and button mode without clearing the fields. I still need to confirm that it leaves EditValue untouched and the terminal selected, so that Cargar_consulta gets a valid value.

For testing, toggling the button many times should not increase the process's GDI object count beyond the first two icons. Both tooltip states should still show the correct icon and text. A save that the stored procedure rejects should show the error, leave the typed values in the editors, and reload the consulta for the selected terminal without falling into its catch block.